The MAUI surface view only builds for Windows. Its main file uses the WinUI windowing types without any guard: the AppWindow field, the handling of the Closing event, and the using directives for them. Any other target therefore fails to compile. The back-button path and the capability list have also fallen behind the current input event records and the host capability flags. I want the view to build for every MAUI target. Windows must keep its native close handling, and back must still reach the application as an Escape press and release. This matters because the MAUI host is meant to run on mobile as well.

At the moment the view imports Microsoft.UI.Windowing and aliases AppWindowClosingEventArgs unconditionally. It keeps an `_appWindow` field and has a Closing handler that counts events for trace output. The handler cancels the close and posts `InputEvent.CloseRequested` so the application decides. None of those types exist outside the Windows target. A runtime check like the `OperatingSystem.IsWindows()` already used for the cursor capability does not help here, because the code still has to compile against assemblies that other targets lack. So I fence the using directives, the field, the counter and the Closing handler with `#if WINDOWS`. `_closeApproved` stays outside the fence, because `CloseWindow` and the general close flow rely on it on every platform.

The partial file that unsubscribes from the AppWindow has the same problem. It gets the same fence, plus an `#else` branch with empty `PlatformSubscribeWindowCore` and `PlatformUnsubscribeWindowCore`. The shared subscribe and unsubscribe code can then call them everywhere, and elsewhere the MAUI window's own events are enough. I need to check that nothing else in the view touches `_appWindow` outside a Windows block.

`PostBackAsEscape` uses an older constructor shape, `KeyPressed(key, repeated:)`. It has to pass `KeyModifiers.None` and `IsRepeat: false`, and `KeyReleased` also takes `KeyModifiers.None`. For the capability set, I keep only Clipboard, plus Cursor on Windows, and drop Pointer, Keyboard, SafeArea and OpenExternal. Before settling that, I should confirm against the `HostCapabilities` definition that those flags are gone or assumed for every host, rather than just silently stop advertising them. Tests should cover several things. The project must build for a non-Windows target. Back must produce exactly one Escape press with no modifiers and not a repeat, followed by one release. The reported capabilities must include Cursor only where `OperatingSystem.IsWindows()` is true. On Windows, the first Closing must still be cancelled and turned into `CloseRequested`, and a close the view starts itself must go through.